Boost tokens and aquarium contents leak between player profiles. Using a boost token in one save slot can change the token counts seen in other slots. Resetting one slot from the profile menu should give that slot a clean start, but the reset slot can still hold the live token list shared with the game. Aquarium entries loaded into a profile can also be changed through another profile. Each profile should own its tokens and aquarium entries, so that changes in one slot, including a reset, leave every other slot as it was.

Today the SavePlayerDataClass constructor sets PlayerBoostTokens to GameManager.Instance._playerData.PlayerBoostTokens itself, not to a copy. Every profile built with the constructor therefore shares one list object with GameManager until LoadPlayerDataFromSPrefs replaces it. ResetSpecifiedPlayerData builds its entry with that same constructor, so a freshly reset slot ends up aliasing the live token list. In the LoadPlayerDataFromSPrefs loop, every list is rebuilt with new List<T>(source). That gives each profile its own list, but the items inside are still the same objects. For rods or quests that is probably fine, because those lists are changed by adding and removing items. Boost tokens and aquarium entries, though, are changed in place: a token's amount goes up or down, and an aquarium slot is edited. So a shallow copy still lets one profile's change show up in the others.

The fix is to copy the items as well as the lists, for PlayerBoostTokens in the constructor and for both PlayerBoostTokens and PlayerAquarium in the load loop. The code already points at new List<T>(...), but that is exactly the shallow copy that fails here. I could write clone methods on BoostToken and CAquarium, but those would have to be kept in step with every field added later. Instead I'll round-trip the items through JsonHelper: ToJson on the source's ToArray(), then FromJson<T> and ToList(). That reuses a helper the project already has, and it copies whatever the serializer copies, which is the same set of fields that matters for saving.

There are a few edge cases. The round trip only keeps fields that JsonHelper serializes, so I still need to check that BoostToken and CAquarium carry no state outside serialized fields that gameplay relies on. Any such state would come back at its default. ToArray assumes the source lists are not null; GameManager probably initializes them, but that needs a look. The copy also runs once per profile on every load, which is cheap for lists this small. I'll leave the other lists as shallow copies and extend the comment above that block, so it says why aquarium and tokens are copied item by item. I'll also update the comments on the constructor and ResetSpecifiedPlayerData so they no longer describe a shared list.

Some nearby code may depend on the old aliasing: code that writes to GameManager's token list and expects the current profile to see the change, or the reverse. Whatever calls BoostTokens.GetBoostToken and AddAmount, and whatever saves tokens back, still needs checking to be sure it reads and writes the active profile's list and not GameManager's.

A test should set up two slots, use a token in the first, and then reset the second through the profile menu's ResetProfile. It should then check three things: the reset slot has an empty name, is disabled and has default cash; all of its tokens have an amount of 0; and the kept slot still holds its token amount. It should also check that both slots keep their full aquarium list. That last check catches a copy that drops entries, not only one that shares them.